The raw PCM playback path in the test player is confusing to read. Variables are named as if they held ADPCM nibbles, but each value is actually a full 16-bit little-endian sample built from two bytes. The flag for an all-zero 16-byte frame is called "Useless". The loop-restart logic assigns the right channel's read offset twice in a row. A buffer is initialised to an empty array that is never used. I want these cleaned up so the code says what it does, with no change in playback behaviour.

The PCM decoding routine reads 16-byte chunks into inputBuffer. For each channel it then loops eight times, combining inputBuffer[NibbleIndex + 1] shifted left by 8 with inputBuffer[NibbleIndex] into a short. It writes that short into the channel's ChannelBuffer and advances NibbleIndex by 2. Nothing there is a nibble: NibbleIndex steps over bytes, and nibble holds a whole signed 16-bit sample. The value is also cast to short a second time on assignment, even though it already is one. The names suggest ADPCM decoding when this path is plain PCM, which misleads anyone comparing it with the real ADPCM code.

I'm renaming NibbleIndex to ByteIndex and nibble to Sample, and dropping the redundant cast. The arithmetic stays identical: same byte order, same shift, same stride of 2, same eight iterations per 16-byte block, in both the left and right channel branches. I considered computing the offset as i * 2 and removing the index variable. I'm keeping the explicit running index so the two channel blocks still line up with the rest of the file's style and the change stays a pure rename.

The Useless flag starts true and is cleared when any of the 16 bytes is nonzero, but only when ReadSize isn't zero. It then feeds the "ReadSize == 0 || …" test that decides whether to loop or end. It really means "this frame is all zeros", so EmptyFrame fits, and it matches the existing "Empty Frame There" comment. The stale "//isEmptyMono" comment above the scan loop goes too, since the new name says the same thing.

Inside the loop-restart branch, ChannelRight.InputFileReadOffset is set to ChannelLeft.InputFileReadOffset plus Interleave. The identical statement appears twice back to back. Both write the same value from the same inputs, so removing one has no effect. Nothing between them changes ChannelLeft.InputFileReadOffset or Interleave.

In the second method, fileBuffer is declared as an empty array. I'm changing it to an unassigned byte[] declaration. This compiles only if every path assigns it before use. I still need to read the rest of that method to confirm fileBuffer is definitely assigned before its first read, so the compiler's definite-assignment rule is satisfied. If some path reads it first, I'd leave the initialiser alone.

As for tests, the output should be byte-for-byte unchanged. A stereo PCM file decoded before and after should give identical ChannelLeft and ChannelRight buffers. That includes a frame of all zeros, which must still trigger the loop or stop logic, and a looped file, whose right-channel offset must still come back as LoopStart plus Interleave. Negative samples, with the high byte at 0x80 or above, are worth including so the sign still comes out right through the short conversion.